The lobby helper `TryGetMemberIndex` uses a Try-prefix but simply returns an index, -1 on failure, with no out parameter. Its own doc comment admits the name is misleading. Rename it so the name says what it does, and keep its behaviour and its callers working.

The extension on `LobbyDto` returns the member's position in `Members`. It returns -1 when the lobby is null, when there are no members, or when the id does not match. By .NET convention a Try method returns bool and hands the result through an out parameter, as `TryGetHostMemberDto` next to it does. That makes `TryGetMemberIndex` read wrongly, and the doc comment starts with "Despite the name" to apologise for it. I could instead reshape it into a real bool-plus-out Try method. That would change every call site's logic, though, and the callers in the catapult services already branch on `>= 0`. So I will rename it to `GetMemberIndex` and reword the summary to describe plainly what comes back.

The rename breaks the build until every call site moves with it. That means the join path, which replaces an existing member in place, `RemoveMemberFromLobby`, and the lobby extension tests. The existing test already covers the contract, so it only needs the new name. It should still check that a present id gives its index, that an unknown id gives -1, and that a null lobby gives -1 without throwing.